Two message paths fail today. A MessageDecoder built with no class prefix cannot find the message classes, so it reports false even for valid data. An AMPResponse whose nested "request" string is malformed JSON throws instead of arriving with a default request. Both should deliver the message to the handler's delegate. Cloning a MessageAMPRequest should also stop sharing its nested request with the original.

When no prefix is given, DecodeJsonData falls back to typeof(ProtocolMessage).Name. That yields the type's name, not the prefix the concrete classes are built with, so the class lookup probably misses. I'll use ProtocolMessage.PREFIX instead, since that is the prefix the classes themselves carry. The AMPRequest(string) constructor calls SetupWithJsonString and only logs when it returns false. A parse exception on bad input like "{requestType:" is not caught, so it escapes and the whole response is lost. I'll wrap that call and log the exception message. The request then keeps its defaults: a Create type and a null URL.

MessageAMPRequest.Clone is a MemberwiseClone. RequestType and RequestUrl write through to the nested Request, so a clone edits the original's request. The clone should copy Request when it is non-null. For tests, I want one round trip: SendMessageRequestToPair, then a MessageDecoder with a null prefix, with AppVersion "1.3.9" surviving. I also want one AMPResponse with an unreadable request that still arrives, keeping its SourceId, a Create type and a null URL.